On non-Windows platforms, the report code fails or misbehaves when it saves the white placeholder cover image to its temp paths. Those paths are built with backslash separators. Report generation should write these fallback images correctly on any OS, so cover-art reports keep working off Windows.

In this report routine, imgReportWhiteLarge is saved twice, to strPathTemp and to strPathTempLarge. The comment says LoadCoverPicture later reads that white image as the fallback for albums with no usable picture. The paths are probably put together with literal "\" separators, as one other report module does with SpecialDirectories.Temp & "\JBTemp3.jpg". On a platform whose separator is "/", the backslash is taken as part of a file name, so the Save goes to the wrong place or fails. The least invasive fix is to normalise the separator right at the Save call, using Replace("\", IO.Path.DirectorySeparatorChar). Switching every path to Path.Combine would mean touching all the builders. The same Save call pattern occurs in several other report modules, and they need the same treatment.

One caveat: the later reads probably still use the unnormalised strings. On Windows nothing changes, because the separator is already "\". Elsewhere, LoadCoverPicture and the other readers of these paths still need a look, so that what they open matches what was written. A test should run on a non-Windows runtime and assert that after this step the file exists at the normalised temp path.